When a level loads, the map for the mode being played is not the only one that appears. The stunt "level" preference and the race "Rlevel" preference are both read regardless of mode, so a stale value from the other mode activates a second map alongside the real one. Only the played mode's map should be shown. Race should keep the 300 s default time.

In the startup code, AudioListener.pause is cleared and Time.timeScale is reset. After that, two independent chains run. The first reads PlayerPrefs "level" and, for values 1 to 8, activates the matching entry in Levels and sets count to that level's time limit. The second reads "Rlevel" and activates the matching entry in RLevels without touching count. Nothing ties either chain to the mode actually being played. Both preferences persist, so after playing stunt and then race, both maps end up active, and count may take a stunt limit instead of the 300 s default. I can gate each chain on GameManager.Instance.GameMood, 1 for stunt and 2 for race. Clearing the other mode's preference would also work, but it would throw away saved progress, so I prefer the gate.

With the gate in place, any other GameMood value activates no map and keeps the default count. The test should play stunt level n and assert that the Levels row has only slot n on and the RLevels row is all zeros. It should then play race n and assert the opposite, with the timer reading 04:59. Separately, the story typing test currently clears Storytext by hand. I'll have btnBook clear the text itself before it retypes, so the test no longer needs to do that.